The contact-data import dialog gives the user no feedback after an import. Once "Importieren" is clicked, the importer runs and the form just sits there. Nobody can tell how many records came in or what the importer reported without hunting for its log file. The dialog should show the importer's log right in the window once an import finishes, scrolled so the result is visible. The file box and the contact-category dropdown also carry no captions, so the dialog is hard to understand at a glance. Those two inputs should be labelled.

Right now the import dialog builds its controls in code. There is a read-only file text box with a "..." button beside it, then a contact-category dropdown, a mapping grid that runs from Top 64 to 364, and the Import button at Top 372. Both the file box and the dropdown sit at Left 8 with no caption. In btnImport_Click the settings and mappings are assembled, and then `new ContactDataImporter(settings).Import()` is called and the instance is thrown away. So whatever the importer records about its run is lost to the UI.

The importer keeps a log. I'll read it from the instance's `Log` property after `Import()` returns. Its file lives in the temporary folder of the import, and I'll leave a comment saying so. I don't want the user opening that folder. I would rather hold onto the importer instance and copy its log text into the form.

For the display, a multiline, read-only text box fits well. I'll turn word wrap off and give it both scrollbars, because log lines can be long. A ListBox or a separate log window would also work. A text box lets the user select and copy lines, though, and a second window is more than this small dialog needs. After setting the text I move the caret to the end and call ScrollToCaret, because the summary line probably comes last and that is what the user wants to see first.

To make room without changing the form size of 460 by 404, I'll cut the grid height from 300 to 200. The log box then goes at Top 272 with a height of 92, which ends just above the button at 372. The grid keeps its four-sided anchor so it still stretches on resize. The log gets Bottom, Left and Right, so it stays pinned above the button and only widens. For the captions I'll add two labels at Left 8, slightly below each control's top so the text lines up. That means moving the file box and the dropdown to Left 112 and narrowing them to 296, so the "..." button at 416 stays where it is. The label texts come from new resource entries, frmImport_FileLabelText and frmImport_ContactCategoryLabelText. Those have to be added to the resource file, including any localized variants that exist.

Some edge cases. If `Import()` throws, the existing catch handles it and the log box is never updated. That means a failed run shows no log, and a failed second run still shows the previous run's text, which might be worth revisiting later. The log is replaced on every run, not appended, so running twice shows only the latest result. I'm also assuming that whatever shape `Log` has — loaded lazily from the file or kept in memory — it is a plain string safe to assign. I still need to check that against the importer.

The existing view test imports a single record and checks the resulting person. I'll extend it to find the text box named "txtLog" and assert that its text contains "1 records imported.". That pins down two things: the importer's log actually reaches the view, and the control is discoverable by name. The wording of that line is something the importer has to emit, so it's worth confirming there as well.